The match timer script keeps a second float that is always just a copy of `timer`. Each frame it copies `timer` into that field and then divides the copy instead of `timer` itself. The extra field does nothing, and readers may think it holds a different clock. Please tidy this so the displayed `calc_time` is computed straight from the one running timer. Behaviour must stay the same in both halves.

Right now `timer += Time.deltaTime` is followed at once by `real_timer = timer` in both the first-half and second-half branches. Every later use of `real_timer` is `calc_time = real_timer/division_val`, which appears under the `timer < half_minutes` or `timer < second_half_minutes` checks and again under the `goal_score_bool` checks. So `real_timer` always equals `timer` at the point it is read. It is a private, non-serialized field, so nothing outside the class or the inspector can reach it. I can drop the field and its two assignments and divide `timer` directly in all four places. The rounding to two decimals stays as it is.

I also considered keeping `real_timer` as a frozen snapshot, but nothing reads it that way, so that would invent behaviour. The comparisons already use `timer`, so the limits are unchanged. The only thing to confirm is that no other spot in this file still mentions `real_timer`, because a leftover use would stop it compiling. A quick check: run the first half and then the second half, both with and without `goal_score_bool`, and confirm `calc_time` matches the earlier values.